The UI test helper starts a fresh STA thread for every test. Under Mono and Xvfb only the first such thread gets working timers. From the second test on, the timer that answers message boxes and dialogs never fires, so any test that opens a modal window hangs until the long timeout. This blocks a real UI test suite for the programs, such as the new IISLogView tests, which run several tests in sequence and depend on dialogs being answered. Every test should behave the same whatever its order, each should start with no leftover windows, and errors should still be reported.

Right now Run builds a new STA thread for each call. On that thread it starts a 50 ms Timer wired to AnswerDialogs, then runs the action. Afterwards it disposes the timer and every form in Application.OpenForms. The caller clears Messages and Answers, starts the thread and joins it for up to 180000 ms, then rethrows any captured exception. The summary says the new thread is there so that default form instances are fresh for each test.

The trouble is that Mono's WinForms timers tick inside Application.DoEvents only on the first thread that shows windows. On every later thread the Answerer never ticks. A MessageBox or file dialog opened by the program under test then sits there unanswered, and Run ends with the TimeoutException. A fresh thread per test was meant to isolate the tests, but on Mono it breaks the mechanism that keeps them moving.

So I want one long-lived UI thread for the whole test run. The module constructor will start a background STA worker. The worker starts the Answerer once and then takes actions from a BlockingCollection in order. Run will clear Messages and Answers, queue a wrapper, and wait on a ManualResetEventSlim with the same 180000 ms limit. The wrapper runs the action, captures any exception, disposes the forms left open in a Finally, and signals the event. The timer is no longer disposed. It lives as long as the thread, which is marked background so it does not keep the process alive. Test parallelization is already disabled for the assembly, so one queue is consistent with how tests run.

The cost is that default form instances no longer come from a new thread. Tests must reset their own shared state, as the IISLogView tests do by clearing Entries and DNSCache and resetting settings before showing My.Forms.Form1. That they get a working instance again after the previous one is disposed is probably true, since VB's default instances are usually recreated once disposed, but it still needs a check. If an action hangs, the single worker stays blocked, so that test and every test after it time out. I accept that, because a hung action already meant failure before. The Seen dictionary now lives for the whole run and keeps disposed forms, which is harmless. A second Mono-only failure also shows up on the shared thread: hViews.AddToLV added rows one at a time while DoEvents let the ListView paint in between. It has to collect the rows and add them in one AddRange at the end.

Tests should pin down that two Run calls in a row each get their message boxes answered and recorded in Messages. They should also check that an exception thrown in the action still reaches the caller with its original stack, and that windows left open by one test are gone when the next begins.